Valid state registration numbers (inscrição estadual) are rejected, or checked against the wrong rule, for several Brazilian states. PR, PI, RS, RO, RR, SP and SE are sent to another state's check-digit algorithm. A few state-specific prefix and layout checks never match real numbers, and SP rural-producer numbers starting with "P" are not recognised. On top of that, the positive-integer helper answers backwards, and the digits-only guard rejects every code that contains a digit. Each UF's real numbers should validate under that state's official rule, so that forms stop blocking legitimate companies.

The validator works in two steps. It maps the UF string to an integer, then a large switch on that integer runs the check-digit routine. The mapping is out of step with the routines. The comments in the routines say what each one implements. Case 20 weights only digits 4 to 8, six down to two, which is RO's rule. Case 21 has the modulus-9 routine, case 22 the "first three digits between 1 and 467" routine, which is RS. Case 24 is the plain modulus-11 routine, and case 25 is the two-layout routine. Yet the mapping sends RS to 20, RO to 21 and RR to 22, and swaps SP and SE. PR and PI also point at the wrong cases: PR belongs on 17, PI on 16. I will fix the mapping so each UF reaches the routine its rule describes. I will not shuffle the case bodies around, because that would touch far more code for the same result. The comments that name the wrong state get corrected along with it.

Several routines also hold conditions that cannot succeed. One compares _resultado.Substring(0, 3) with "07". A three-character string never equals a two-character one, so that branch is dead. It needs Substring(0, 2). Two nine-digit routines test prefixes "29" and "30". The correct prefixes are "15" and "20", so genuine numbers from those states fail there. For TO, positions 3–4 are required to be "11". The valid values are 01, 02, 03 or 99, so I will test membership in that set. The substring is always two digits, so a space-separated list can't give a false hit.

Two routines have their arithmetic wrong. The modulus-9 routine in case 21 weights digit i by (10 - i). RR uses weights 1 to 8, so the factor becomes i itself, and the remainder is still the check digit. In case 22 the loop runs from position 9 down to 2, so the first digit never enters the sum. RS weights all nine digits, cycling 2..9 from the right, so the loop must run down to 1. The 1–467 range guard stays as it is.

The SP/SE routine, which is case 25 once SP maps there, picks its layout from the first raw character. Today it looks for any of "1357". The 13-digit layout belongs to rural-producer numbers, and those start with "P". I will test for "P", case-insensitively as now, so ordinary SP numbers take the 12-digit path with the two check digits.

Outside the switch, isInteiroPositivo returns false when the regex matches, which is inverted, so it must return the match result directly. The digits-only guard compares the code with a version in which runs of digits were replaced. Any code containing a digit differs and is rejected. Removing non-digits with "[^0-9]" means the code is unchanged only when it is all digits, and that is what the following int.Parse relies on. Callers of both helpers probably worked around the old behaviour, so they still need a look.

Tests should use one known-valid and one altered-digit number per affected UF: PR, PI, RO, RR, RS, SP (both the "P" layout and the 12-digit one), SE and TO. For RS they should cover the range edges of 467 and 468. For TO they should check 01, 02, 03 and 99 pass the position test and 11 does not. The prefix-gated routines need cases for "07", "15" and "20". isInteiroPositivo("123") should be true and an empty string false. A digits-only code must get past the guard, and one with a letter must not.